Copying lyrics to the clipboard in the [mm:ss:xx] format gives a broken timestamp when a line's milliseconds are 995 or more: the hundredths round up to 100, a three-digit field. The hundredths should stay a two-digit value so the copied tags remain valid.

In the MMSS00 branch, the hundredths come from Math.Round((decimal)(iTime % 1000) / 10, 0). For 995–999 ms that gives 100, and the "{2:00}" format prints it as "100", so "[0:59.995]x" would copy as a malformed tag. One fix is to carry the rounding into the seconds and minutes, but that cascades: 59.995 becomes a full minute, and near the top of the range it could push minutes over. I prefer to cap the field at 99 with Math.Min. The minute and second fields are untouched, and the copied time is at most 9 ms early, which is below the format's precision.

The test should copy "[0:59.995]x" through MenuItemCopyToClipBourdMMSS00 and expect "[00:59:99]x\r\n". Because this copy runs just before the existing "[100:00.000]late" case, that case now finds this text on the clipboard. It should still raise exactly one dialog and leave the clipboard holding "[00:59:99]x\r\n", which shows the refused copy changes nothing.